The blog box renders text from an external feed as HTML. A title or channel name containing markup or characters like "<" or "&" appears formatted or garbled, and the feed's body markup ends up in our page. Parsing the content also makes the browser fetch every embedded image, even though the images are removed before display. The box should show the title, name and excerpt as plain text, and reading the feed should not load anything it embeds.

At present the box fills the h2 and h3 with `Html(data.title)` and `Html(data.name)`, so any tags in those fields are interpreted. `StripHtml` parses the content with `jQuery.FromHtml`, which builds nodes in the live document, so the `img` elements start loading before `Find("img").Remove()` runs. The paragraph then `Append`s those nodes, so the remaining feed markup goes straight into the page. There is also a probable edge case: content that does not start with "<" may be treated as a selector by `FromHtml` and not as HTML. I'll switch the title and name to `Text`. `StripHtml` will parse with `jQuery.parseHTML` into a detached document from `document.implementation.createHTMLDocument('')`, which doesn't fetch resources. The paragraph will take `StripHtml(...).GetText()` through `Text`. Escaping by hand would be the other option, but `Text` already does it.

The feed reader that pulls `bd.img` from the content has the same live-parse problem, so it should use the detached-document parse too. While I'm there it should report a failed request and still call `awp.Done()`. Tests should check that a title with tags shows them as literal text, that content with images triggers no image request, and that the excerpt holds only text.